The extraction conditions for each Step5 preset (four lines per preset, each with index, ext, sort, limit value and limit condition) are built twice: once in the FitGain2 step 5 screen and once in the FitGain2 result screen. The two copies are long, nearly the same loop, so a fix or a new fallback rule in one can easily be missed in the other, and the two screens would then show different conditions for the same preset. The conditions should come from one place, so that step 5 and the result screen always agree.

In FrmFitGain2, step 5 fills fg_choice_ExtCond by walking GLB_FitGain2Step5 and making one Load_FG_EXTCOND_PACK per preset, always with four entries (ln_no 0 to 3). An entry is filled only when the preset has that many conditions; otherwise it stays initialized apart from No. For each condition it finds the header whose text contains the condition name, maps Ext, Sort and LimCond to their positions in GLB_FitGainCombo1, 2 and 3, and takes LimVal as an integer. If LimVal does not parse, it falls back to a GLB_FitGain2Step1 default chosen by the header key: 1, 23, or GLB_RealtimeAutoTuningCommandFormatCount. FrmFitGain2Result builds the same list inline in its load routine from its own dgv_Index_Header. The two are probably the same, but I still need to compare them line by line before I trust either one.

I want one shared builder. It goes on FrmFitGain2Result as a Friend Shared function, so step 5 can call it without making a result form. The only thing that differs between the two callers is the header list, so that becomes the parameter. I pass plain key/text pairs, and each caller converts its own header list with ConvertAll. That way the function does not depend on either form's header element type. The body may use only globals and that parameter, never instance fields of the form.

In the result form, the work that comes after the build has to stay in the load routine, in the same order: cobCondition_SelectedIndexChanged(0), setting the manual combos when GLB_FitGain2Step5DisplayCount >= 0, InitIndexFormat, InitManual, and removing tpSetting when GLB_UserLevel < 2. Step 5 still calls cobStep5_Condition_SelectedIndexChanged(0) right after it gets the list.

The edge cases need care. A preset with fewer than four conditions still gets four entries. A name that matches no header leaves Index at its initialized value, and the LimVal fallback then reads that header's key. A key other than the three special ones leaves RestVal at its initialized value. A test should build packs from a fixed set of presets and headers and check, for both callers, the pack count, the four entries per pack, the combo index mapping and each fallback branch.